When I copy or delete a campaign area, files of other areas in the same chapter and location are affected too. Copying area 1 also copies the files of areas 10, 11, 12 and so on, and renames them as if they belonged to the new area. Deleting area 1 also deletes the files of area 10 and up. This quietly corrupts or destroys other areas' elements and audio. Copy and delete should only touch the files of the area being operated on. Audio files whose names continue straight after the area key must still be handled correctly.

The copy and delete routines find an area's files with a key built from the chapter, location and area IDs, such as "chap_2_loc_3_area_1". The existing comment already says the key has no terminator, so the search for area 1 also returns "chap_2_loc_3_area_12" and any other area whose ID starts with the same digits. Each collected file is then copied to the new identifiers, and its internal title is fixed if it is an "ae_" element file. The delete routine collects files the same way. Its `_FileInUse` flags are never set to true, so every collected file that still exists is removed. As a result, a copy of area 1 drags along area 10's files, and a delete of area 1 wipes area 10's files.

A terminator in the search pattern looks like the obvious fix, but it does not work. Audio file names follow the key directly, so "..._area_101 theme.ogg" can be area 1's track called "01 theme". An underscore or dot after the key would miss those files. The file name alone cannot tell which area owns it, and only the set of areas that actually exist can. So I keep the broad search and filter afterwards. I take the file name with `Path.GetFileName`, so full paths from the file listing do not matter, and find where our key starts in it. I reject the file if some other area in `CampaignAreasJSON.CampaignAreaData` has a key that is longer than ours and that the name also begins with at that position. A longer key can only match if it has our key as its prefix, so in practice this only compares areas of the same chapter and location. If our key is not found in the name at all, the file is skipped.

The check belongs in a small private helper, because it is needed in several places. It goes in the element copy loop and in the audio copy loop. It also goes in the title-fix loop, keyed on the source name at the same index. Without it, a destination file that was skipped but already exists could still be rewritten. Finally it goes in the delete loop, next to the `_FileInUse` test. I will adjust the comments so they say that wider matches are collected and then skipped. In the delete routine I still need to check that `_FileFormat` there is built the same way as in copy.

There is a real ambiguity here. If areas 1 and 10 both exist, an audio file named "..._area_101 theme.ogg" is treated as area 10's. That is the best the available information allows, and the comment on the helper should say so. The check also reads the current area list. I should look at whether the delete path removes the area record before or after deleting files. Only longer keys matter, so removing the area's own record is harmless. The odd "ae_" prefix test on the stored name, which the comment says may see the folder instead, is a separate issue that I am not touching here.

Copying and deleting a single area is not hot code. Scanning the area list once per file is fine at these sizes.

Tests should set up one location with areas 1, 10 and 12, each with element and audio files. Copying area 1 must produce only area 1's files at the new key, and must not touch or rewrite the others. Deleting area 1 must leave area 10's and area 12's files in place. With no area 10 or 101 present, "..._area_101 theme.ogg" must be copied and deleted as area 1's file. With area 10 present, it must be left alone.